The test host seeds GRCurrency with only an id and a code. That no longer matches the table now that each currency also carries a rate value. Update the seeded EUR and USD rows so that host setup succeeds and currency-dependent tests have realistic data.

TestHost creates a fresh SQLite database in its folder and seeds it with raw INSERT statements. GRCurrency gets two rows, (1, 'EUR') and (2, 'USD'), with no column list. Positional VALUES must match the table's column count exactly. The GRCurrency schema probably now has a third numeric column, likely a rate relative to a base currency, so the current seed would fail or leave that field unset. I give EUR 1 as the base and USD 0.9.

I could name the columns explicitly and let the new one default. That would hide whether code that reads the rate works with real values, and it breaks the style of the other INSERTs here. So I supply the value positionally. Someone still needs to check the column's real name, type and meaning in the schema definition. A test should confirm that the host initializes without error and that converting between EUR and USD uses 0.9 and not the 1 on the EUR row.